The Lane Direction admin screen does not work with the direction codes it sends. It posts I/O and N/S, but the model expects a number for the lane direction, so saving fails. The list also shows raw codes where the edit form expects In/Out and North/South. Saving a direction and listing it should both work, with readable values.

Right now both LaneDirection and ShowLaneDirection declare LDirection as an int. The page posts letter codes like 'N' or 'S', so that value cannot bind to an int, and a save through SaveUpdateDirection probably fails. The existing test only gets past this because it sends LDirection as the number 1. I'm changing LDirection to a string on both classes so it matches DirectionType, which is already a string. The two class maps probably still need a look to be sure the column mapping doesn't force an integer type.

The list is a separate problem. The by-plaza query does a SELECT * and returns the raw codes, but the edit reads the list values as In/Out and North/South. I'm translating the codes in the SQL with CASE and falling back to the stored value for anything else. I'm not doing this in C#, so the model stays a plain string and stored rows are left untouched. I'll also update the generic save test to send "I" and "N". The new test should save with O/S and check that GetList returns Out/South next to the description.